The PDF import dialog has several rough edges. Choosing a second PDF leaves the first one open. Starting a ranged parse where the "from" page is after the "to" page goes ahead instead of warning the user. The non-ASCII filter lets character 128 through. Closing the dialog mid-parse closes the PDF while pages are still being read. Each of these should be handled cleanly.

Right now, when the user picks a file, `_pdfReader` is simply replaced by a new `PdfReader`, so any earlier reader is never closed. I close the old one first, before creating the new one. `btnBeginParsing_Click` disables the button and starts work without checking the range. I add a guard for the case where `radioRange` is checked and `nudFromPage.Value` exceeds `nudToPage.Value`. It shows a message and returns before any UI state changes, so the button stays enabled. That message needs a new entry in the strings resource. Equal from and to values stay valid.

The ASCII strip uses `> 128`, which keeps code 128 even though ASCII ends at 127. I change it to `> 127` here, and the same comparison in the text-box cleanup elsewhere gets the same fix. `OnClosed` closes the reader unconditionally, which can pull it out from under a running `backgroundWorker`. I skip the close while the worker is busy. That only works if the worker's completion path closes the reader itself, so I still need to check that it does.

Tests should cover: reopening a file; an inverted range being rejected; U+0080 being removed while 127 is kept; and closing the form during a parse.